On a fresh install nobody can sign in. The getting-started page never sets up the system administrator, so no admin name or password exists. The first run should let the installer name the administrator and choose a password, confirmed by typing it twice. It should then move on to the sign-in page.

Today this handler reads only the `completed` and `dontshow` flags and updates `GettingStartedStatus`. Nothing in it records who the system administrator is. The new sign-in page sends visitors back to GettingStarted.htm while `WelcomeWizardProgress` is below 3. So until something records an admin and moves the wizard on, an install stays stuck on getting started. Putting the setup into this handler keeps the first run in one place. It also reuses the existing `AppConfigFile.Settings` round-trip rather than adding a separate setup page.

I'll act only when the form carries an `admin` field and progress is still below 3. That way a later post can't quietly overwrite the credentials. If the name or password is blank, or the password and confirmation differ, the handler redirects back with `error=true` and saves nothing. On success it saves the trimmed name and password as `RalveLiaAdmin` and `RalveLiaPassword`, sets progress to 3, and redirects to Login.aspx.

GettingStarted.htm probably needs the form fields and a way to show the error. Tests should pin down these cases:
- A mismatched confirmation sends the user back with an error.
- A valid post leads to the sign-in page.
- A second post is ignored once progress has reached 3.